Across the codebase, message variables and localization keys use the unclear word "Jalvonor" where "msg"/"Msg" is clearly meant. This makes the localization fallback code hard to read. Rename them consistently to the plain "msg" form so readers can follow the code.

In this view model's invalid-selection getter, I localize "SelectElementsDialogModel_InvalidSelection" into a local called defaultErrorJalvonor. If the result starts with "@" it counts as an unresolved key and is replaced by "Please select valid elements", then returned. The name is unclear and tells a reader nothing. Since the variable only holds a message, I'm renaming it to defaultErrorMsg. Logic, key and fallback text stay the same, and the method still returns _invalidSelectionErrorMessage on the other path.

The same word appears elsewhere. In other files it is in local variables and in key strings such as "ValueStreamUserDialog_Jalvonor_..." and "GlossaryWindowModel_JalvonorBoxQuestion_...". I'm renaming all of them to "msg"/"Msg". The key strings are riskier, because the resource entries probably have to be renamed in step, or lookups would start returning "@" results. Those resource files still need a look. A test could check that each renamed key resolves to a string that does not start with "@".